In Send2Pos, the info-file printing step copies InfoName into a second local, InfoName2, and then uses only that copy. The alias adds nothing and makes readers wonder whether the two values can ever differ. Please tidy this up so the step reads plainly, with printing behaviour unchanged.

Right now the method assigns InfoName to a local InfoName2. It checks File.Exists on that copy, sends it to the printer with RawPrinterHelper.SendFileToPrinter when it exists, and otherwise shows "File not found " plus the name. InfoName2 is never reassigned between its declaration and those three uses, so it is just an alias. I'll drop the local and use InfoName directly in the existence check, the print call and the message. The exists/else branching and the message prefix stay exactly as they are.

The only thing to check is that InfoName isn't modified between the assignment and those uses. Memo = GetQR(QRName) runs before the assignment, so even if GetQR changed InfoName as a side effect, the alias would capture the same value. Whether it does or not, I needn't look at GetQR. A test should confirm that an existing info file still reaches the printer and that a missing one still produces the same message with the same path.